The unit enumerations used by the TPR test cases have grown inconsistent member names. Time scales appear as `s`, `Second`, `micro` and `Milli`, and the volt unit appears as both `V` and `VOLT`. The enums are being normalized to one naming style, and this test case for operating frequency and rectified voltage still uses the old spellings, so it will not build against them. The test should keep producing the same pass/fail results, description text and recorded measurements, using the unified unit names that every other test case is moving to.

This test case checks two things. It checks the transmitter operating frequency against the min and max from `TrasnmitterLookupTable` for the current `CommonHelper.transmitterType`. It also checks that the rectified voltage `tempvr` stays within 3 V to 9 V, and it fails when `tempvr < 3 || tempvr > 9`. Each branch builds a description string. The time comes from `StaticHelpers.FormatTime(TxMsg.dStartTime, Units.s)` and the voltage from `StaticHelpers.FormatVolt(tempvr, Units.s, 3)`. The voltage measurement is recorded through `ModuleHelperTPR.UpdateMeasurementObj` with `Measurement_Unit.V`.

The need comes from the shared unit enums being normalized. Other test cases show where they are heading. `Units.Second`, `Units.micro` and `Units.Milli` become upper-case `SECONDS`, `MICRO` and `MILLI`. `Measurement_Unit.VOLT` becomes `Volt`. The measurement channel `CH_VR` becomes `Rectified_Voltage`. Once the old members are gone, this file's references to `Units.s` and `Measurement_Unit.V` stop compiling. It is probably one of many call sites that each need the same edit.

I will map each old member to its unified counterpart, with `Units.s` to `Units.SECONDS` and `Measurement_Unit.V` to `Measurement_Unit.Volt`, and touch nothing else. I could keep the old names as obsolete aliases inside the enums so this file builds unchanged. That would keep two spellings for the same scale, and removing those is the whole point of the cleanup. Updating the call sites directly keeps one vocabulary. `Measurement_Unit.KHz`, which the frequency measurement uses, is not being renamed, so it stays as is.

Some details need care. `FormatVolt` here receives a time-scale member as its unit argument. That already looks odd, and sibling files pass `MICRO` or `MILLI` to it instead. I keep the current scale so this rename does not quietly change the displayed voltage. Whether seconds is the right scale for a voltage is unclear and deserves its own look. Another point is whether any consumer turns `Measurement_Unit` into text by name, for example when exporting reports. In that case `Volt` instead of `V` would change the exported label. I still need to check how `UpdateMeasurementObj` stores the unit. If it uses the numeric value, nothing observable changes. I also need to check that `Units.SECONDS` has the same scaling behaviour that `Units.s` had in `FormatTime` and `FormatVolt`.

Beyond this file, every remaining reference to the old member names across the TPR test cases has to move in the same pass, or the build breaks. That includes the `CH_VR` channel lookups in the sibling rectified-voltage tests. A project-wide search for the old names after the edit will confirm none remain.

A test should pin down that, for a fixed frequency and `tempvr`, the pass/fail outcome and the description text are the same as before the rename, including the formatted time and voltage. It should cover both the in-range and out-of-range voltage branches, with values just inside and just outside 3 and 9. It should also check that the measurement object recorded for "Rectified voltage" carries the volt unit and the "None" prefix argument, so the unit rename reaches the stored measurement correctly.